The main menu scene built for headless runs has a market button that does not behave like the real menu's. It hangs under the UI root with no position. It has no tap area, and the menu background does not know about it. So the button never appears or hides along with the other menu buttons, and a click on it can't open the market. Tests that buy from the market need it to work the way it does in the game.

Right now the main menu setup creates "MainMenuMarketButton" as a child of the UI transform. It gives the button a mesh, a renderer, an exSprite and a MainMenuMarketButton component. That component gets only the hand sprite and the badge materials. Nothing sets its offset or size, so it has no tap area. Nothing links it to the MainMenuBackground. The background shows and hides the menu buttons, and the comment I'm adding says its Show call is what sets the button's tap area. With no link, the button just sits active and does nothing useful. Tests like the market purchase one, which run "click MainMenuMarketButton", need a working button.

The fix is to look up "MainMenuBackground" and put the button under it, at a local position of -1.2, 0.7, -1. I give it an offset of -0.2 on both axes and a size of 0.4 by 0.4. I keep the component that StandIn.Add returns and set it into the background's marketButton field. Then I deactivate the button, so the background shows it like the other buttons. I don't just leave it active under the UI root, because it would skip the background's show and hide flow. The background may not exist in some scene builds. In that case the button falls back to the UI parent, stays active and isn't wired. A test should click the button and check that the market opens.